Several local names across the codebase are misleading or misspelled, and that makes the code harder to read and search. In the calendar service, one local has a leading underscore as if it were a field, and a lambda parameter has a cryptic abbreviation. In the configuration and search view models, one list of weekdays is named as though it held work hours, and one backing field misspells "closest". Behaviour should stay exactly as it is. Only the names should say what they hold, so future maintainers aren't misled.

In the calendar service's event-loading method, the list returned by CrossCalendars.Current.GetEventsAsync is stored in a local named _allEvents. The underscore prefix is a common convention for private fields, so readers may take it for class state. Further down, the loop that clones multi-day busy events, adding one copy for each following day, uses the lambda parameter mdE. That name is cryptic next to the multidayEvents list it iterates. I'll rename them to allEvents and multidayEvent. Both are scoped to their method and lambda, so nothing outside is affected. I'll check that neither new name shadows an existing local or field in those scopes.

The same pass covers two view models. In the configuration one, the copy of settings.WeekDays is called workHour, but it holds WeekDay objects, so days fits better. The existing comment still holds: the list copy is shallow, and the labels still land on the instances held in settings. In the search view model, the backing field closesAvailability is a misspelling of closestAvailability, the name of the public property it backs. Since it's private, I only need to fix the getter, the setter's SetProperty call, and the AvailabilityFound and AvailabilityNotFound expressions.

I'm deliberately not touching public members, resource keys, or the namespace spelling PrinoTra.ServiceImpelementations. Renaming those could break bindings or other references. No behaviour changes, so no new tests are needed. Existing tests should pass unchanged, and a build confirms that no reference was missed.